The random platform picker in CreateLayer names its row index "colum", and its comment says "Row 0 of the table holds upper layer limits" when it is entry 0 of each row. Readers of nowPlatPower come away confused about which axis is which. The naming and comment should match how the table is indexed, with behaviour left unchanged.

RandomID walks nowPlatPower by its first index, stopping at the first row whose entry 0 is at least the layer, or at the last row. It then sums that row's weights in columns 1 through 7 and draws a weighted pick. So the variable named colum actually selects a row, and the comment describing "Row 0" as holding the limits has the axes backwards. The limit is entry 0 of every row. The fix is purely a rename to row plus a corrected comment.

I'm renaming rather than restructuring the table, because the table layout itself is fine and other code probably depends on it. The loop bounds, the comparison with layer, the cap of 7 and the result-- shift all stay exactly as they are. The GameSystem ranking code gets the same treatment, with i and j becoming rank_column and score_column, and no logic changes there either. There is no behavioural edge case to cover. Any existing test of RandomID's distribution per layer should still pass untouched, and that is the right check that nothing moved.